In the charting size types, every setter and the combined SetValues method raise their change notification through a base method called `rbriz`. The doc comments repeat that name. The name says nothing about what the method does, so anyone reading or extending these classes has to look it up. The notification should have a name that says it reports a property change. The comments should match that name, and behaviour should stay exactly the same.

Today the Width and Height setters clamp negative values to 0, store the value, and then call rbriz(this, (IChartNode)this, 0U, ""). SetValues stores both values and calls rbriz once rather than once per setter. The call is plainly the change notification, so I'll rename the base member to OnPropertyChanged and update every call site. The comments that say "calls rbriz once" and "before the value is stored and rbriz runs" need the same update. I'm keeping the arguments, the clamping order and the single notification from SetValues untouched. Only the name changes.

The rename has to land in every subclass at the same time. The sibling size types, the shadow and the scrollbar button types also call rbriz, and some of them override rbrjb, which becomes SetNewParent in the same pass. Any stray caller elsewhere probably needs a search, because a missed one is a compile error. A test should pin down that setting a negative Width or Height stores 0 and fires exactly one notification. It should also check that SetValues fires one notification in total.